The syntax-check Dlc's Attach, IdentManager and FeedbackContext are being taken out of its public surface and reached only through their interfaces. The code that creates the FLG syntax check and configures it must keep compiling and behave exactly as before.

When the service lookup asks for IFLGSyntaxCheck or IFLGCompileSyntaxCheck, CodeBlockBase creates an FLGSyntaxCheckDlc, attaches it to BlockWorkingContext, sets its IdentManager and FeedbackContext, and returns it. Those calls go through the concrete type. If Attach (from Siemens.Automation.Basics.IDlc) and IdentManager and FeedbackContext (from ISyntaxCheck) become explicit interface implementations, or lose their public class-level forms, these calls stop compiling. I'm inferring that this is the reason, so I still need to check the class declarations.

The fix is to cast to the interface at each call site. Going through a base-class helper would bring back the public surface that is being hidden. Behaviour stays the same: the same object gets the same context and settings before it is returned. Every other caller that attaches a Dlc through its concrete type needs the same cast, such as a Clone override that does result.Attach(WorkingContext). A build plus a test that requests both service names and checks that the returned object has the expected IdentManager and FeedbackContext would pin this down.